The auto-connect helper picks the wrong partners. When an olet's bounding box overlaps several straight pipes, it attaches the olet to the straight whose location line is farthest from the olet's main connector instead of the nearest one. Connector pairing has a similar fault: a connector can be paired with whichever connectable candidate happened to be found first, not the closest of all candidates. Both should pick the nearest valid match, so fittings join the pipe they actually sit on.

For olets, the main straight is chosen with OrderByDescending on the distance from the projection of _oletMainConnector.Origin onto each element's location curve. That takes the farthest straight, which is the opposite of what placement needs. I am switching to OrderBy so the nearest straight wins. The projected distance is nullable, because either the curve or the projection can be null. Ascending order would put null keys first, so an element with no usable curve would be picked. I am mapping null to double.MaxValue so those elements sort last.

In the connector loop, the selection of _closestConnector and the insertion into _connectorIdPairs currently sit inside the inner foreach over _connectorLookup. The choice is therefore made from a partial candidate list and runs again on every iteration, and a pair can be recorded before a nearer candidate is seen. The fix is to close the inner loop right after candidates are gathered into _connectablesByProximity, then run selection once. The continue statements in the selection block will then skip to the next outer connector rather than the next candidate, which is the intended behaviour. I am also moving _progressForm.Increment() to the top of the outer loop, so it still fires once per connector even when a continue exits early. Tests should check three things: an olet overlapping two straights attaches to the nearer one, an element with a null location curve is never chosen over a valid one, and a connector with several connectable candidates is paired with the closest regardless of enumeration order.